The post-battle reward count-up and the HUD currency animation wrap values in casts that probably add nothing, because the values already have the needed types. The casts clutter the code and hide what types are really passed. They should go, and the animations should behave exactly as before.

In the post-battle screen I start two CountUp tasks. One passes m_battle.coins_gained cast to uint, the other m_battle.exp_gained cast to int. Each also passes a speed of the cast value divided by 2f. The cast binds to the field before the division, and the 2f literal makes the speed a float whether or not the cast is there. The HUD has a similar case: int.Parse already returns an int, so the (int) around it is redundant. I expect coins_gained to already be a uint and exp_gained an int, perhaps through a type change elsewhere. I still need to confirm that, because if a field has a different type, dropping the cast could pick a different CountUp overload or fail to compile.

Removing the casts is simpler than keeping them "for safety", and it makes real type mismatches show up as compile errors. The behaviour I must keep is the one in the comment: a gain of 0 shows 0 at once, and other totals finish in about two seconds. A test should pin down those final displayed values and the zero case for both counters.